While a replay is being watched and the platform connection drops, the client shows the reconnect indicator but never actually reconnects the platform. It should reconnect once, using the session from the login, so that watching can carry on without the user logging in again.

Today the watch play bar notices that the connections are down. After about three seconds it only turns on the UINetLoading indicator. The test then clears that flag and checks that it stays off, so nothing ever brings the platform connection back. What the platform needs to take a player back is the session from the login. That session is kept in PlatNetwork through SaveCDKeyRespResult, so the new connection should be built from it rather than from a fresh login. I reconnect once instead of on every tick, so the bar does not keep tearing down a connection that is still coming up. The test should pin both things: after 3.1 seconds m_platConn is a new NetworkConn, and three seconds later it is still that same object.

Because the session now lives in a singleton that tests depend on, EngineTest teardown has to destroy PlatNetwork, or one test's session leaks into the next. The UIWait system test probably goes through the same reconnect path, so it needs a saved session too. Whether a missing session should skip the reconnect still needs a look. Finally, the watch test should restore the original platConn and raise connected events, to show that the watch recovers afterwards.